The Abacus Ladder camera script hard-codes the grid side length as a literal 2 in several places: the number of tiles the score display walks over, how a tile index maps to row and column, which base-three digit each tile shows, and how far each tile is scaled down. Yet the loops that build the grid already use the side-length constant. The two can drift apart and give a grid that is built one way and read another. I want those spots tied to the grid size. I also want a few leftover wordy bits tidied, with no change in gameplay or display.

The score update walks a fixed count of tiles, `(int)Mathf.Pow(2, 2)`. It splits each index into `aGridRow = i / 2` and `aGridCol = i % 2`. It then writes base-three digit number `aGridRow * 2 + aGridCol` of the score (taken modulo 3^4) into that tile's "New Text". `SetUnits`, however, fills `MyGrid` with nested loops bounded by `MAX_SIDEUNITS`, and scales each clone by `aScale.x / 2`. The comment there says the requirement outright: the row and column must match how `MyGrid` was filled in `SetUnits`. Right now that match depends on `MAX_SIDEUNITS` happening to equal the literal. It is probably 2 for this module, given the "2x2" and "half scale" comments, but nothing enforces it.

My plan is to swap every one of those literal 2s for `MAX_SIDEUNITS`. That covers the tile count, the row/column split, the digit exponent and the scale divisor, so that building and reading the grid share one source. I considered computing row and column from the loop variables directly, or reusing the nested x/y loop from `SetUnits` in the update. Both would restructure code whose behaviour I don't want to touch. A constant substitution keeps the flat index loop and its documented `i = row*2 + col` ordering intact. `i / MAX_SIDEUNITS` is still integer division, so `Mathf.FloorToInt` behaves as before. The `Mathf.Pow(3, 4)` wrap stays as it is. It is tied to a base and a tile count that I am not revisiting here, and it would need a look if the grid size ever changed.

Alongside this I'm doing small readability fixes that match the same pass in the other game camera classes. `GetModuleName` returns `GAMEITEM_ABACUSLADDER` directly instead of going through a local. The vague `temp` becomes `aWrappedScore`, which says what it holds. The trailing `as GameObject` on `Instantiate` goes, because the generic overload already returns the prefab's type. None of these should change what runs.

A test should pin the observable output. With a score of 85, the tiles at indices 0 to 3 should show 1, 1, 0, 0, as the existing comment describes. A score of 0 should show all zeros. Each instantiated tile should have local scale (1/`MAX_SIDEUNITS`, 1/`MAX_SIDEUNITS`, 1), which is half scale on the current grid. `GetModuleName` should still return the same module string. The sibling modules getting the same cleanup should keep their current outputs too.